The run tests keep their own private way of starting a game: boot, accept the consent popup, start from the title, wait. Other test classes already use the shared `Play.StartRun`, which also gets past the HP tutorial. So the run tests repeat that dismissal by hand, and their waits are tuned to a different starting moment than every other suite. I want the run tests to start runs the same way as the rest, with their timing adjusted so the same screens are checked at the same in-game moments. The one test that needs to see the HP tutorial should still see it.

The class has a static `StartRun(int mode)`. It boots through `Play.Boot()` and runs "wait 1", clicks `AgreementPopup/m_buttonA`, runs "wait 1", taps `OpeningScene.StartGame` with the mode, then runs "wait 10". It stops at the first input, with the HP tutorial still up in a free run. Nearly every free-run test then begins with "click Tutorial_HP(Clone)/m_buttonA". The other suites call `Play.StartRun(0)`, `Play.StartRun(2)` or plain `Play.StartRun()` and never click that tutorial. So the shared helper probably already dismisses it and settles a little further into the run. Having two start paths means two meanings of "just started", and each new test has to pick one.

My plan is to delete the local helper and call `Play.StartRun` everywhere in this class. I won't extend the local helper or add a flag to it. The shared one is what the fight, ending and craft tests use, so matching it lines these tests up with theirs. The cost is that the waits here were counted from the old starting moment and need re-tuning.

From the old and new call sites it looks like the shared start ends about one second later than the local one. The day-clock test waited 10 after the tutorial click to read "m_text_score: 100". With the shared start I expect "wait 9" to reach the same moment. The stamina test's "wait 30" becomes "wait 29" for "STA 100/100" and the 0.6 food stock. The score-attack test already added "wait 1" after starting in mode 2. With the shared start it can read the screen straight away. These are inferences from the sequences, so I still need to check what `Play.StartRun` runs and confirm the offset really is one second in both modes. The later relative waits, like "wait 61" and "wait 46", are counted from a point already inside the test, so they should not move.

The movement and item tests do not depend on the clock. They only lose their tutorial click. "key UpArrow 7.5" should still end on island 7, and `WalkTo` toward the stone should work the same, as long as the player starts from the same spot.

The exception is `NewFreeRunPlacesThePlayerOnTheHomeIslandAndShowsTheHpTutorial`. It asserts "(paused)", "popup Tutorial_HP(Clone)" and "player: island 12", which is exactly the state the shared start probably clears. That test keeps the raw steps inline: `Play.Boot()`, then the consent click, the `StartGame 0` tap, "wait 10" and "screen", all in one call. It still checks the untouched first moment without a helper just for it.

The existing assertions are the check. The HP-tutorial test should still see the paused popup on island 12. Score attack should still be in `DAYS_LIMIT` with no tutorial and "PlayerFollowGage/m_subRateText: 0.14". The day clock should still show score 100 and "The sun is setting." at the same points, and stamina should still read full with 0.6 stock. If any timed text is missed by a frame, the offset is not exactly one second and the waits need another look.